Center screen messages stop appearing for good if their object is disabled while a message is showing: the queue never moves on after re-enable. The queue can also grow one past its configured maximum. Queued messages should resume on re-enable, and the queue should stay within its limit.

Unity stops a MonoBehaviour's coroutines when its object is deactivated. If that happens while a message is on screen, the display coroutine never reaches its end, so FinishCenterMessage is never called and nothing advances the queue. I'll add OnEnable and have it call FinishCenterMessage, so re-enabling picks up the next queued message. OnEnable also runs on the first enable, so I still need to check that FinishCenterMessage is harmless when the queue is empty or nothing has shown yet. I prefer this over restarting the stopped coroutine, because the interrupted message is simply dropped and the existing advance path is reused.

The size checks compare m_messageQueue.Count with > against m_maxMessageQueueSize. Trimming only starts once the queue is already over the limit, so it can hold one more than the maximum. Using >= in both checks trims when the queue is full. The inner check also needs Count > 0, because Dequeue on an empty queue throws, which can happen if the maximum is zero or negative. Tests should check three things: the queue never exceeds the maximum, a zero maximum does not throw, and disabling then re-enabling the object mid-message lets the queue continue.